The commissions test in the task centre stops too early. It covers one free refresh. It never checks the refresh that costs diamonds once the free one is used, and the window should then show the refresh item (none held) and its diamond price. It also leaves three other things unchecked: that a newly started task's time bar begins empty, that the bar shows progress once the task is sped up, and that the hidden template rows of the hero and reward lists never appear. The test should cover all of these so a regression in the paid refresh or the time bar is caught.

Today ClaimTaskAndAchievementRewardsInTheirWindows opens the task centre's commissions and starts the third one with a hero. It speeds that task up with two 5-minute items, finishes it for diamonds, claims its reward, and refreshes the first commission for free. The checks look at server state (ConfId, State, gold, item counts) and at a few texts in the dump, such as OneTaskRemainTimeTxt and StatusTxt. Nothing looks at RemainTimeSlider. Nothing looks at the refresh window beyond the free button, and nothing checks whether template children leak into the visible output.

The start sequence already returns a dump, so I capture it as `start` rather than throwing it away. In that dump I assert that "RemainTimeSlider  [slider 0.00]" is present, since a just-started task should show an empty bar. I also assert that "HeroCellGroup/HeroCell/" and "RectGroup/Rect/" are absent. Those paths are probably the inactive templates the lists clone from, and the dump should contain only the clones. I match on path fragments with a trailing slash so that "(Clone)" entries still pass.

After the speed-up, the task has about four minutes fifty left of its duration, and the bar should be partly filled. The existing check taps the item and asserts on OneTaskRemainTimeTxt. I keep that dump in `panel` and add a check for "RemainTimeSlider  [slider 0.6". That prefix is loose enough to tolerate the few seconds that drift between frames. It also assumes the bar counts elapsed time, not time remaining, so I need to check that against the task's total duration. If the prefix turns out wrong, the slider semantics need another look rather than a change to the number.

For the paid refresh, the free refresh has already happened on commission 0. I select the second item with Item(Clone)#2, open FreshBtn, and dump the CommanderTaskRefreshView popup. The item name should read "Commission Refresh Order", and ItemGroup/Item/NumText should read "0" because none are held. GlodBtnTextGroup/GlodBtnText should show "10". I keep the UI's spelling "Glod" because the paths have to match. I put the popup's root in a local Refresh constant so the paths stay readable.

Then I record gold just before tapping GlodBtn. After that tap I assert that gold fell by exactly 10 and that Commissions[1].ConfId became 13403. I am assuming the refresh is deterministic in the test setup, the same way the free refresh reliably yields 13402. If it is not, I need to find where the refresh pool is seeded. Reading gold right before the tap keeps the check independent of the earlier speed-up and finish costs. The existing Back tap afterward should still close the commissions view from this state.

I also update the summary comment. It now mentions the second refresh for the 10 diamonds offered with no refresh item held, that the time bar starts empty, and that the lists' templates stay hidden, so the documented scenario matches what the test pins down. The inline comment at the start changes to say the second commission is refreshed for diamonds.